The web project does not build. In the controller that pushes pending-request counts over the message hub, the calls to the entity request service's `GetTotalPendingRequest` use an argument name that no overload accepts. The file also imports namespaces it does not need. The same kind of breakage shows up in other controllers.

I want the project to compile again, with every controller able to be created from the app's registered services. Admins and users should still receive the same pending-request totals, both per request type and across all types.

After a request is processed, the controller sends counts to two audiences. It computes a total for the admin and one for the affected entities, each once for the specific `requestType` and once for all types. Every call passes a named `isParent:` argument, with true for the admin and false for the users.

The service contract has no parameter by that name. The three-argument overload takes `isReferral`. The two-argument overload currently names it `isAdmin`, and I am renaming that to `isReferral` so both overloads match. Named arguments bind against the declared parameter names, so `isParent:` fails to compile.

I could rename the contract parameter to `isParent` or drop the names and pass positionally. Both are worse. The first spreads a name the three-argument overload doesn't use. Positional bare booleans make the admin-versus-user intent hard to read. So I'll switch the call sites to `isReferral:` and keep the exact true/false mapping. The admin keeps getting the true-flag total and the entities the false-flag total.

The implementing class probably declares its own parameter names. Since the field is typed as the contract, the contract's names are what matter here. The implementation still deserves a look so the two stay consistent.

I'll also drop the `TallaNo.Extensions` and `Models.VM.Response` imports. Nothing in this file appears to use them, and they probably no longer resolve, which would break the build on their own. Other controllers need similar cleanup: stale imports, argument names that don't match, and enum references under the wrong name. The auth controller also needs a constructor so it can be built from dependency injection.

A test should enumerate the controllers in the web assembly. It should check the expected count and instantiate each one from a service scope. That pins down both compilation and constructor wiring. A simple endpoint round-trip, such as the email-confirmation check returning a bad request for an unknown address, confirms the host actually serves requests.